The versioned MESInteg Release namespaces (2015-03, 2015-10, 2016-09, 2017-11) each carry a public `Release` interface describing service operations alongside the data types. These interfaces are unwanted in the client model. They should go, leaving only the request/response structures for each version.

In the 2017-11 Release namespace the file declares data classes such as the one holding `StatusMap`, a Hashtable typed through `ParameterTypes` to map strings to `ExecutionStatusPropInfo`. At the end it also declares a `Release` interface tagged with the 2017-11 XML namespace, with a single `FindWorkOrderStatusProps(ModelObject[] OrderCCs)` returning `WorkOrderStatusResponse`. The 2015-03, 2015-10 and 2016-09 namespaces each have a matching interface. So each version mixes operation contracts in with its structs, and that is what I want to strip.

I am deleting the interfaces outright rather than moving or renaming them, because the data types they reference are what the rest of the client consumes. The structs stay as they are. Before deleting, I still need to check whether any code implements or calls these `Release` interfaces, since that would break. A build plus a check that the response and input classes still parse under their XML namespaces should cover it.